Edge tags on tile polygons are plain negative integers (-1 through -6) written out wherever they are assigned, compared or searched for, across several files. Nothing at those sites says what a given number means, so a reader has to work back from comments, and a mistyped -3 for -4 would still compile and quietly change bevels, gaps or strip walls. I want every special tag referred to by a meaningful name everywhere it appears, including comments, with no change to the geometry produced. That way the code reads clearly and later edits are less likely to confuse one tag kind with another.

Each half-plane and each surviving polygon edge carries an int Tag. Non-negative values index the pattern's own edges: the strip reach code uses hp.Tag to index t.EdgeOwners, and OnCrease checks tag >= 0 before indexing t.Crease. Negative values are special kinds. In this file ClipCell's starting square is tagged -1, nominal-domain halves with no neighbour get -1, seam halves facing a foreign site get -2 along with Other, and footprint, straight-border, clip-plane and bisector limits get -3. Elsewhere, landing cuts are -4, a strip's edge against its parent is -5, and the code around NextStrip and the taper offsets treats -6 as a taper edge.

The trouble is only readability and fragility. The same literals are checked in GapMode, BorderEdge, the strip reach cap, the bevel and joint tests and the run detection in Joins, and nothing ties the -3 in one file to the -3 in another except matching digits. The comments already try to explain them ("a -1 edge that survives", "a border (tag -3)"), which shows the numbers do not explain themselves.

I plan to give each special value a named integer constant, TagBorder, TagForeign, TagFootprint, TagCut, TagStrip and TagStripSide, and use those names at every site. They will probably live in a shared place all these files can see without qualifying the name. That needs a look, since these files all seem to sit in one namespace and appear to share members. I am choosing int constants over an enum on purpose. Tags share one int field and int[] arrays with real edge indices, Array.IndexOf(t.Tags, ...) searches those arrays, and code like BorderEdge also checks tag < 0 and tag >= t.EdgeOwners.Length. An enum would need casts everywhere and would blur the fact that a tag is sometimes an index. Named ints keep the storage and every comparison the same.

The values must stay exactly as they are now. They must all be negative so the tag < 0 and tag >= 0 guards still separate special kinds from edge indices, and they must stay distinct so the checks on -1, -3 and -4 in GapMode and BorderEdge still hold. Keeping the old numbers also matters because tags pass between stages: a landing cut tagged in one file is read by the bevel and prism code in another, so every site has to change together. Otherwise one file writes the new meaning while another still tests a bare literal. After the edit I will search all these files for any leftover -1 through -6 used as a tag and make sure none remain. I must not touch unrelated negatives such as the -1 in the ccw sign or in Vector2 normals.

Comments change along with the code, so "tagged -1", "Tag -1", "tag -3" and "Tag -5" will name the constant instead. The comment about a surviving border edge will also be reworded so it still reads as a sentence.

For testing, the key property is that nothing in the output moves. Generating tiles for a fixed layout before and after the change should give identical outlines, Tags arrays, bevel choices and strip walls. A small check that each constant equals its old value, that all are negative and that they are pairwise distinct would guard against a later edit reusing a number or making one non-negative, where it would collide with an edge index.